The test code that picks a free loopback port is copied in two places: the TestMuseum constructor and a library test that starts its own LibraryServer. Tests that need a port should share one way of getting it, so that the copies cannot drift apart.

Right now TestMuseum's constructor opens a TcpListener on loopback port 0, reads the port from LocalEndpoint and stops the listener. A library test that stands up MuseumServer.LibraryServer on its own "big" library repeats those same four lines inline. I want one public static helper on TestMuseum that returns the port. The constructor calls it to set Port, and the library test calls it for its server. I'm making it static because the library test needs a port of its own, separate from the museum instance's Port, so tying it to an instance would not fit.

The probe has a known gap: between Stop and the server binding, something else could take the port. That is true of both copies today. I'm not fixing it here, only moving the logic to one place. The existing library test, which builds the URL with the port and checks its results, covers the refactor. Other test files may have the same probe inline and probably need a look.